On the stock item card, the unit conversion factor fields do not behave correctly. They should accept input only while the card is being edited and only when the matching "related units" option is chosen. The factors should also be formatted using the owner's decimal pattern, so the values display consistently.

Right now the edit-state method toggles the navigation and action buttons off `edit`, but it never touches the unit factor boxes. So txtUnitVal12/22 and txtUnitVal23/33 stay in whatever state the designer or the radio buttons last left them. That means they can be typed into while just browsing, or stay locked while editing. I'm adding the factor boxes to the same edit toggle, gated on rdb2UnitsRel and rdb3UnitsRel, so they are enabled exactly when `edit` is true and the matching related option is checked. The radio handlers probably set them too, but re-applying the rule here covers entering and leaving edit mode.

Separately, the factors are formatted from the owner's decimal pattern, column 19 of the owner row. Point_DT therefore has to be filled from gen.get_owner() in Load, before call_load runs, since call_load probably formats them.

A test should check three things. The boxes are disabled while browsing. In edit mode they are enabled only for the checked related option. Loaded factors use the owner's decimals.